Several lever triggers in the dungeon trigger code give their tile coordinates, wall sizes and entity spawn offsets through constants that mean something unrelated: sound IDs, resource IDs such as id_save_statue or id_mitavan_logo, id_trigger, and MENU_SHOW_CREDITS. The walls and camera zoom targets land in the right places today only because those constants hold matching values. If any of them is renumbered, the level layout breaks without warning. The map geometry should be written as plain tile numbers in both places where this lever logic appears, with in-game behaviour exactly as it is now.

The lever handlers work per dungeon and per subtype. When `getZoom` is set, each one returns `ProcessLeverTrigger_ReturnZoomToTile(x, y)`. Otherwise it calls `ActivateTrigger_DestroyWall(x_tile, y_tile, w_tile, h_tile, true)` and sometimes `ActivateTrigger_GenerateAppearingEntity` at an offset of `tam_tile` times some count. Most arguments are already plain numbers. A scattered handful are named constants that have nothing to do with maps. The first slime beast lever zooms to `id_save_statue, 118`. One wall is `id_sarah_wound_sound, id_level_intro, 35, 3`. A bomberbeast spawns `tam_tile * id_mitavan_logo` tiles back. Two walls have height `MENU_SHOW_CREDITS`.

The cause is plain. These identifiers are integer constants whose current values happen to equal the wanted tile numbers. The code compiles and the levels look right, but the coupling is accidental. Adding a sound, reordering resource IDs or renumbering menu states would move a wall or a spawn point, and nothing would point back to the lever code. Reading the code is also misleading: "zoom to the save statue" suggests a meaning that is not there.

The fix is to write the literal tile values in place of those constants. The values come from what each constant currently holds: 29 for `id_save_statue`, 27 for `id_trigger`, 15 for `id_mitavan_logo`, 20 for `id_sarah_jump_sound`, 13 for `MENU_SHOW_CREDITS`, and so on. I could add named map constants for each of these positions, but the neighbouring arguments in the same calls are already bare numbers, often with a comment describing the argument order. Named constants for only these few would be inconsistent and would add names nobody else uses. Plain numbers match the surrounding style.

The main risk is getting a value wrong. Any slip moves a wall or a spawn and could soft-lock a dungeon. I will check each substitution against the constant's actual definition rather than trusting memory. I will also cross-check with the nearby zoom or wall coordinates where they help. For example, the first slime beast lever destroys a wall at column 28 and zooms to 29, 118, which is consistent. The hidden snow lever zooms to row 68 near a wall at row 66. The 4th dungeon-four lever zooms to row 15 and opens a wall at row 15. These checks catch transpositions. I will leave the genuine constants alone, such as `ENTITY_TYPE_*`, `DUN4_LEVER_SUBTYPE_*` and `tam_tile`.

The same lever logic exists in a second file, written with hex literals, `this.`-qualified calls and `tile_size`. It carries the same accidental constants, including `SAVE_OFFSET_BEST_NEWGAME_COMPLETED` standing in for 116. It has to get the same substitutions so the two copies stay in step. Leaving either one using the old constants would keep the fragility there. I will not convert its hex literals to decimal, to keep that edit minimal.

A test should check that, for each dungeon and lever subtype, the zoom tile returned with `getZoom` and the rectangles passed to the wall-destroy routine match the expected tile numbers. For lever 2, it should also check the spawn offsets of 15 and 26 tiles. The useful form is a table-driven check over subtypes that fails if any constant is later renumbered. A short playthrough of the affected levers is also worthwhile to confirm that the walls open where the maps expect.